On the scenario map, picking a difficulty level updates the fuel cost in the mission info panel, but the reward amounts stay as they were. For a mission already won, the repeat pays more on Hero, and the panel should show that.

Today the level button in LevelOfDifficultySelectView calls only SetNeedFuel on the scenario info GUI, so only the fuel label follows the chosen level. I want the rewards to follow it too, but only when the current mission is already complete. A first clear's rewards don't depend on the level, and they may include a plane model, so refreshing them there could disturb that display. So I gate a SetRewardInfo call on ScenarioManager's CheckMissionCompleteState for currentMissionID. That is better than always rebuilding the rewards. The class summary also needs to mention rewards.

The mission screen test should pin this down. After mission 1 is won, it selects node 1-1, checks that the first reward label reads 100, presses Hero and expects 200. Then it moves to 1-2, where the Hero fuel check still expects x3. I hold the info GUI in a local variable so I don't fetch it through the state cast each time.